When a filter combines a relative time bound (for example "Now() - 1h") with a looser absolute bound in the same direction, the absolute one wins. The search then scans a wider window than the filter allows. The tightest bound should always be kept.

Right now the offset-based bounds are applied first, and they write into constrainedRangeStartUtc and constrainedRangeEndUtc. After that, the absolute bounds are compared against the caller's original rangeStartUtc and rangeEndUtc. Take an unbounded caller range: RangeStartAbsolute then replaces whatever the relative offset set. So for "@Timestamp >= Now() - 1h and @Timestamp >= 2024-03-01", the start falls back to March 1 instead of the later Now() - 1h. The comment even describes this behaviour, and it is backwards, because both conditions are anded together.

The fix is to compare against the constrained values. The start becomes the max of everything seen so far and the end becomes the min. Since the constrained values are probably seeded from the caller's bounds, the original bounds are still respected. The same mistake appears in the other FilterPlan implementations, so they need the same correction. A test should check that a later relative start survives alongside an earlier absolute start.